The address list control in the SMTP administration lets users pick several addresses by holding Ctrl or Shift while clicking, even when the control is set up for single selection. In single-select mode, every click should select only the clicked address. The stored selection should never hold more than one entry when multiple selection is off.

The embedded client script works out a selection state for each item in objList. If this._ctrlDown is set, it toggles the clicked item and keeps the other navy items. If this._shiftDown is set, it selects the range between currentIdx and this._lastSelectedIdx. Otherwise it selects only currentIdx. Nothing in those branches checks whether the control allows multiple selection, so the modifier keys override the single-select setting. The script already uses a multipleSelect variable, so I gate both the Ctrl branch and the Shift branch on it. When multipleSelect is false, the code falls through to the plain single-item branch.

I considered keeping _ctrlDown and _shiftDown from being tracked at all in single mode. Checking at the decision point is simpler, and it also covers key state left over from earlier events. The same script is duplicated in the enterprise administration control, which needs the same guard.

A test should confirm three things in single-select mode. Ctrl-click clears the other navy items. Shift-click does not select a range. The hidden value marks only the clicked key. A second test should confirm that Ctrl and Shift behave as before when multiple selection is enabled.